The base dialog class always moves the OK, Cancel and Help buttons to the bottom-right corner. Derived dialogs that want their own button positions from the designer cannot keep them. The layout is also not refreshed when the dialog is resized. Dialogs that inherit a large font grow too big. Derived code has no reliable way to tell whether Load has finished, and no easy unit based on the dialog's font for spacing its controls. I want the automatic button placement to be optional, the layout to follow resizes, the font size capped by default, and a load-completed state exposed.

Today PlaceButtons takes the client height, minus the status bar when it is shown, minus 8. It lines up m_HelpButton, m_CancelButton and m_OkButton leftward from a right edge 12 pixels in, with no way to opt out. UpdateLayout only calls PerformLayout. OnLoad centres the dialog on its Owner and then calls base.OnLoad. Nothing marks that load has finished, and nothing reacts to later resizes. So a derived dialog that puts its buttons elsewhere in the designer gets them moved, and a resized dialog can leave the buttons away from the corner.

I'll add a ButtonAutoLayout property that defaults to true, so existing dialogs behave as before. PlaceButtons returns at once when it is false. The setter calls PlaceButtons, so switching it back on places the buttons straight away. UpdateLayout will call PlaceButtons before PerformLayout, which makes it the one place to re-arrange. I keep it virtual so derived dialogs can extend it instead of wiring their own resize handlers.

For load, OnLoad sets IsLoaded after base.OnLoad and then runs UpdateLayout. OnResize calls UpdateLayout only when IsLoaded is true, because resize events fire during InitializeComponent, before derived fields exist, and overrides could fail there. The font cap goes in OnLoad before base.OnLoad. When FontSizeLimited is set and Font.SizeInPoints is above 9, I replace the font with the same family and style at 9 points, so Load handlers and the first layout already see the final size. IsLoaded and SizeUnit are hidden from the designer. SizeUnit builds a new ControlSizeUnit from the dialog, which probably derives its units from the font. Code that reads it in the constructor will get the font before the cap; that needs a look.

Tests should check four things. First, that with ButtonAutoLayout false the designer locations survive load and resize. Second, that with it true the buttons stay in the bottom-right after a resize. Third, that IsLoaded is false before Load and true after it. Fourth, that a 12-point inherited font becomes 9 points while a 9-point or smaller font is left alone.